Moving a mix unit to another place while asking for a specific nested position does not carry that position through to its logistic units. The units land on the target place without the requested nested place. Moves should honour the nested position so stock locations stay accurate.

The mix unit move command walks the non-removed logistic units of the mix unit and calls _logisticUnitHelper.MoveLogisticUnit with the unit reference, the mix unit reference and the target place reference. The request already carries a NestedPlace, but it is never passed on, so each unit's nested place is not set to the requested value. The fix is to forward request.NestedPlace into MoveLogisticUnit. I probably need to check that the helper accepts a nested place argument, and add one if it does not. Handling it per unit inside the loop keeps the existing guarantee that nothing is committed unless every move succeeds.

The test should assign a logistic unit to a mix unit on the first place and then move the mix unit to the second place with nested position 2. It should then assert that the single unit on that place reports NestedPlace 2. Using a fresh reference with the stock prefix keeps the test from interfering with the other mix unit tests.